The workspace overview can crash while it builds its lists of workspaces, windows and tabs. This happens when creating a list entry gives nothing back, and the code then touches that entry. The overview should stop building quietly in that case, not throw.

The overview fills _listbox in three places: one entry per workspace, then per window in activeWindows.Reverse(), then per tab. Each time it calls CreateListItem and at once subscribes to item.OnFocus. If CreateListItem returns null, the subscription throws a null reference. I still need to read CreateListItem to learn when it returns null. Probably that is when the listbox is gone or being torn down, for example when the module is disposed partway through a rebuild. So I will guard each of the three call sites with a null check.

I am choosing return over continue. A null item most likely means the listbox can no longer take entries, so later calls would fail the same way. Skipping one entry would only hide that and build a partial list with an entry missing. A test should pin down that when CreateListItem yields null for workspaces, windows or tabs, the build exits without an exception and no focus handlers are attached.